The connection tests each create a temporary folder for sockets and never remove it, so every run leaves stray directories in the system temp location. Each test instance should clean up its own folder when it finishes, so repeated test runs stop littering the machine.

Right now ConnectionTests has a readonly socketFolder field set from Directory.CreateTempSubdirectory(). The constructor points TMPDIR at that folder through setenv, along with WELVELIO_RECORDER and WELVELIO_MOCAPSTUDIO. Nothing ever deletes the folder. xUnit makes a new instance of the class for each test, so every test leaves one directory behind, plus whatever socket files the stub app writes into it.

The natural hook is to have the class implement IDisposable. xUnit calls Dispose after each test, which pairs cleanly with the per-instance constructor. A finalizer or a class fixture would not line up with the one-folder-per-instance lifetime. The delete has to be recursive because sockets or other files may still sit inside. If a stub process still holds something open, the delete could throw and fail an otherwise passing test, which probably needs a look. The class comment about running one at a time still holds, and I am tightening its wording while I am there. A good check is that the temp folder no longer exists after a test completes.